Each game-level test class (store, settings, missions, social and others) carries its own copy of the code that wipes the game's static singletons, builds the scene, opens a host session and waits for the login window. The copies have already drifted: each resets a slightly different set of state. Cold-starting the game to the login screen, and resetting it between tests, should behave the same in every test class and be maintained in one place.

In StoreTests there is a static NewProcess that uses reflection over the Match3Application assembly. It nulls every non-readonly static field whose type is its own declaring class, apart from compiler-generated fields whose names contain "<", and it calls the setters, public or not, of public static Instance/Singleton properties. StartToLogin then calls Program.BuildScene, creates a HostSession on TextWriter.Null, runs single frames for up to 30*30 iterations until Match3Application.Singleton has finished loading and UILogin is visible, and finally waits one more second. The explicit IDisposable.Dispose does the same reset and then calls the base Dispose. SettingsTests, MissionTests and SocialTests each repeat this with small differences. Settings clears InMapNeedPopWindowQueue and redirects stderr to a log. Missions resets CurStageNum and CurAppFlow. Social uses a broader field filter, replaces LocalUser.Current and clears IsLoading.

I plan to give GameTest one reset that covers the union of those differences, plus a StartToLogin with an optional before-start hook and extra wait, a RunUntil helper, the host field, and a DataFile path helper. Each subclass then drops its private copy. In StoreTests that means dropping the host field, NewProcess, StartToLogin, the Dispose override, and the System.IO and System.Reflection usings, while the existing callers keep calling StartToLogin. The union matters: a state reset that only one class did before must still happen for every class, or order-dependent failures appear. I also need to check that the base Dispose performs the reset. Tests should confirm that store, settings, missions and social pass when run in any order within one process.